The stock test suite leaves several screens and flows without coverage. Nothing checks that double-clicking a transfer in Daftar Transfer Stock opens it for editing. The Daftar Adjustment Stock screen is untested: its period check, its list, and the lines in and out with their grand totals. Reprinting and deleting a saved adjustment behind their permissions is untested, and so is the stock those actions should restore. The transfer screen's same-branch refusal and the deletion of an unreceived transfer are also untested. These are the paths users rely on to correct stock, so regressions there would go unnoticed.

The existing transfer display test shows the day's transfers, refuses a reprint without permission, and then reprints once the permission is granted. It stops before the double-click on the list, and opening the transfer for editing is the other thing users do from that screen. I plan to raise OnDoubleClick on LTs through the same Invoke helper. Then I'll pick up the default Transfer_Stock1 instance and check four things: the form is visible, it carries the faktur in TxtNoFaktur, it carries the item in its first line, and its save button reads "&Update". That last one is how the form signals edit mode.

For Daftar Adjustment Stock I'll seed an adjustment directly in SQL rather than going through the entry screen. That keeps the test independent of the adjustment form's own behaviour. It writes one in-line of 3 and one out-line of 1, with details copied from the barang row and total computed as harga_beli times the quantity. First the test moves Tgl1 to tomorrow and checks that BtnCari is refused with "Periode I tidak boleh lebih dari periode II . . ! !". I assume that is because Tgl2 defaults to today, which still needs a look. Once the second period is no longer earlier, Cari should list the code with its keterangan. Selecting and clicking the row should fill LMasuk with the line and a Grand Total row of 300.000. LKeluar should hold two rows ending in 100.000. The formatting with dots comes from the assertions I expect the screen to produce. If the actual separator differs, I'll need to check it against the screen code.

The saved-adjustment test goes through the real Adjustment_Stock form. It adds one line in and one line out, answering No to the prompt after each quantity, then saves. Stock should move from 5 to 6. The test first deletes both permissions for ADMIN, so the refusal messages are deterministic whatever earlier tests granted. It then calls the adjustment back up by code, and the button should read "&Update" with quantities "2 1". Reprinting is refused, then granted, and the record selection formula gets checked. Deleting is refused, then granted, and confirmed. The stock should then return to 5, the purchase lot's sisa back to 5 alone (meaning the adjustment's own lot is gone), and both adjustment tables should be emptied. I re-enter the code before deleting, since the print may reset the form.

The transfer test picks CBG as both origin and destination. Leaving CmbTujuan should produce "Gudang tujuan dan asal tidak boleh sama . . ! !" and clear the selection. Loading an unreceived transfer made by SendTransfer should enable BtnHapus. Deleting it should restore CBG to 2 and TRANSIT to 0, restore the CBG lot, and remove the transfer rows and the lot the faktur created.

Granting a permission is repeated across these tests, so I'll add a small shared Grant helper. It deletes and then reinserts the auth_center row, which makes it idempotent. It uses group 'STOCK' to match how Otorisasi Fitur stores permissions. I should confirm that group name is what the permission check reads. Probably only userid and auth_name matter there.

The edge cases I'm pinning are the refusal-before-grant ordering, the period bound, the same-branch choice, and the restoring of lots rather than just totals. A delete that only fixes the stock figure but leaves purchase_details sisa wrong would pass a weaker test.